The Initialize-* model cmdlets, including Initialize-SegmentSubnet, declare their verb through VerbsCommon, but Initialize lives on VerbsData in PowerShell. They should use the correct verb class so they build and register properly. The surplus OpenApi imports should also go.

InitializeSegmentSubnet carries a Cmdlet attribute built from VerbsCommon.Initialize. PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon. So that reference should not resolve, and the cmdlet cannot be declared with the intended "Initialize" verb. I can't just type the literal string "Initialize", because that would drop the link to the approved-verb constants that other cmdlets rely on. I'll switch to VerbsData.Initialize and keep the noun, ConfirmImpact.None and OutputType as they are.

The same attribute appears on the sibling Initialize-* cmdlets, including Service, ServiceCapability, View and VdsUplink. They all need the same fix, and other files probably do too, so I'll search the project for every VerbsCommon.Initialize. The EvteTo.Binding.OpenApi Primitive, Protocol.Http, Runtime and Serializers.Json imports look unused here, so I'll remove them and let the build show whether any were needed. A test should confirm that each cmdlet's CmdletAttribute reports the verb "Initialize" and its noun, for example "SegmentSubnet".